A battle test's quest-setup assertion compares the result of SetQuestData against a named success value from the SetError enum. The caller treats any nonzero return as failure, so the test should instead require the exact success value the caller relies on, and say why.

Right now the test checks that SetQuestData returns (int)SetError.SETQUEST_SUCCESS. That reads well, but it pins the wrong contract. The code that consumes this return value is probably the BattleManager for "005", and it treats 0 as success and anything else as failure. It never looks at the enum. If SETQUEST_SUCCESS were ever nonzero, or got renumbered, the test would still pass while the real caller rejected every quest. I could add a separate test that SETQUEST_SUCCESS equals 0, but that splits one fact across two places. It is simpler to assert 0 directly and leave a short comment saying the caller treats anything but 0 as failure.

Nothing else in this test changes. It still builds the two teams, moves to IDLE, and waits for PLAY_QUEST. The new rule tests call SetQuestData without checking its result, so they are not affected. What this assertion should pin down is the literal zero the caller depends on.